Several XML doc summaries in the commands manager helper are written as one very long line. They run well past the width the rest of the codebase keeps to, which makes them awkward to read in editors and side-by-side reviews. I want each of these summaries wrapped onto shorter lines so they fit the usual width. The wording and meaning must stay exactly as they are, and nothing about the commands' behaviour should change. Other files are being tidied the same way.

Four summaries in CommandsManager are each packed onto a single line. They sit on the class, on CreateCommand, on CreateCommandPlugin and on the internal Recalculate method. The class one explains that operation commands are built over the view model's callbacks and that can-execute is re-queried when the form's state changes. The CreateCommand one covers owner, externalHandling and why relatedXPath is not needed. The CreateCommandPlugin one describes the toolbar or split-button wrapper and onInit. The Recalculate one says every command is re-queried and the host's CanExecuteOperation gets the whole data. Each runs long enough to force horizontal scrolling, which is the only problem here.

I'll break each summary at a word boundary into two lines under the same `///` prefix and indentation, keeping every word. I won't reword or shorten the text. That would be a documentation change rather than a formatting one, and these sentences carry real details, such as relatedXPath being unnecessary, that I don't want to lose. XML doc comments ignore line breaks inside the summary element, so IntelliSense and generated docs render the same text.

The signatures stay untouched, and so does everything else. CreateCommand's parameter list is itself very long, but reflowing code belongs in a separate cleanup. There is nothing behavioural to test. A build, with doc-comment warnings enabled if the project has them, should show no new warnings, and a read-through should confirm each wrapped summary matches its original word for word. The companion files are getting the same treatment.